Copying a mission does not give a faithful copy. When a condition's BaseValue is zero, the copy gets the condition's Value as its base instead, so the copied mission's targets differ from the source's. Copy should reproduce every condition field exactly as it is.

Mission.Copy builds a new MissionCondition for each source condition. It copies StatsName, StatsType, Value and ValuePerLevel straight across. BaseValue, though, is set by a fallback: c.BaseValue when it is non-zero, otherwise c.Value. A condition whose base is truly zero, for example one driven only by ValuePerLevel, comes out of the copy with a different base. That breaks the promise of a deep copy and silently changes mission difficulty. I'll copy BaseValue verbatim and trim the summary so it no longer describes the substitution. If a default base is ever needed, it belongs where the base is read, not in a copy routine.

Some data probably relied on the fallback. The test fixture's "rolls" condition sets only Value = 3, so it should set BaseValue = 3 instead. Other mission definitions that set only Value still need a look. A test should check that a condition with BaseValue 0 and a non-zero Value keeps BaseValue 0 after Copy, and that every other field matches the source.